On the carrier-charge reconciliation screen, the consignment export list and the reconciliation match list are both requested as "original receipt" export data. The other reconciliation lists, such as loading and outsourcing, are requested as plain original data. Because of this, the consignment queries may return a different data set, or fail to match the request type the statistics operation expects. Both queries on this screen should ask for original export data, so the consignment results match the other note types for the same date range.

This screen loads consignment data through operateExportStatistics.GetExportDataListForConsignment. It runs from the first moment of dtpBegin's date to the last moment of dtpEnd's date and uses ReconciliationNoteType.Form_Of_Calculating_CarrierNote_Charge. The match list goes through GetExportDataMatchList. Both calls pass ExportDataType.OriginalReceipt. The statistics operation forwards the export data type from the consignment call straight into its request. Its loading and outsourcing requests always use StateEnum.ExportDataType.Original. So the consignment and match-list requests from this screen are probably the only ones asking for the receipt variant. That explains why their results differ from the rest.

The fix is to pass ExportDataType.Original in both calls. I could instead have the operation ignore the argument and force Original, as the loading path does. But the consignment method takes exportDataType as a parameter on purpose, and other callers may need another value. So I fix the argument here and leave the operation alone. Every other argument stays as it is: the isCheck switch between the consignment and reconsignment query slots, the loading query, the carrier-only LoadingTypeEnum.WaitRecieve filter, the empty strings and the trailing -1. The OnGetExportDataMatchList handler still receives the requested reconciliation.

Other screens probably still pass OriginalReceipt, and they need a look to see whether they have the same mismatch. Separately, the surrounding model code is moving from Resources.LabelText to LabelText. That does not touch these two calls. A test should check that both the consignment request and the match-list request carry Original as the export data type, for both values of isCheck, and with or without the carrier option.